Several small boolean helpers in Module1, such as IteratorNotEqual, IteratorEquals, IsFragmentListEmpty, IsRebootPending and signbit, compute their result through nested ternaries that produce 1 or 0, byte casts, and extra comparisons against zero. The results are correct, but the expressions are hard to read and hard to check. They also hide what each predicate tests. I want each helper to state its comparison or logical test plainly, with the same results as today and the same U1 marshalling on the return value, so that later readers and reviewers can see the intent at a glance.

Today each predicate turns a plain comparison into an integer with something like `x == y ? 1 : 0`, and then compares that integer with zero to get back a bool. Sometimes it goes through a second ternary or a `(byte)` cast on the way. IteratorNotEqual tests equality, maps that to 1 or 0, checks that value against 0 to invert it, and then checks the result against 0 again. IsRebootPending works out `!qkn(self) && !qkp(self) ? 0 : 1`, tests it against zero, casts that to byte, and tests it against zero again. signbit wraps `_dsign(_X) != 0` the same way. Every layer is the identity or a single negation, so the value can be written directly.

Here is what each one reduces to. IteratorNotEqual becomes a pointer `!=` on the dereferenced `_MSIDetail**`. IteratorEquals and IsFragmentListEmpty become plain `==`; IsFragmentListEmpty compares the pointer at self with the one at offset 4. signbit becomes `_dsign(_X) != 0`. IsRebootPending needs the most care. The old form yields 0 only when both calls return false, so it is `qkn(self) || qkp(self)`. I also need to check evaluation order. The old `&&` skips qkp when qkn returns true, and `||` skips it in exactly the same case, so the short-circuit behaviour and call count stay the same.

I am keeping the pointer casts, the `(nint)self + 4` offset, and the `MarshalAs(UnmanagedType.U1)` attributes exactly as they are. Callers and any interop boundary then see the same one-byte bool. I am not adding a shared helper or changing signatures, because the intent is only to make each body readable in place. The same pattern appears in other Module1 partial files, and those should be simplified in the same way so the style stays consistent. A few places there mix a `== 0` test with an outer `== 0`, for example in AssignBstr, and inverting those needs the same careful reading.

Tests should pin down truth tables rather than implementation. For the iterator helpers, use equal and unequal pointers. For IsFragmentListEmpty, use equal and unequal begin and end pointers. For signbit, check positive, negative, +0.0, -0.0 and NaN inputs against what _dsign reports today. For IsRebootPending, cover all four combinations of qkn and qkp, and confirm that qkp is not called when qkn returns true.